The İdefix listing comparison leaves its temporary SQLite file behind after every run, and it keeps growing or goes stale between runs. I want it cleaned up once no İdefix store comparison is running, the same way the ÇiçekSepeti and Trendruum comparisons handle their files. A file still in use by another store must not be deleted.

Right now the İdefix comparison knows its database only through IdxKarsilastirmaDb, a connection string with "idefix_karsilastirma.sqlite" written inside it. Nothing can delete that file without repeating the name. Several stores can run the comparison at the same time and share the one file, so deleting it at the end of a single run could pull it out from under another store. I am following the ÇiçekSepeti pattern. The file name goes into its own constant, and the connection string is built from it, so the name lives in one place. A static int counter tracks how many store comparisons are active. Each run increments it with Interlocked on entry and decrements it on exit, and only the run that brings it to zero deletes the file. The decrement belongs in a finally block so a failed or cancelled run still releases its count. Deletion should also cope with the WAL and SHM side files, and with a file that is still locked.

TopluKodParcasi probably has no remaining use here, so I drop it. I still need to confirm the build, since Ana_form is partial and the name may be used or declared elsewhere. I also give the KVaryantlariOku result its explicit tuple type for readability. A test should run two stores concurrently and check two things: the file survives until the second store finishes, and it is removed afterwards even when one run throws.